In the Savate power, the field that gates the projectile's movement is named stopUpdate, and its cooldown handler is named setUpdated. Both names suggest the opposite of what happens, because setting the flag starts the homing movement. Rename them so they say what they do and the code stops misleading readers.

Right now Savate subscribes setUpdated to cooldown.CooldownOver. That method sets stopUpdate to true and plays the AudioSource. In the update loop, while Target is non-null and stopUpdate is true, the object steers toward a point 2 units above the target at Speed units per second. So "stopUpdate == true" actually means "movement is running". That is backwards, and the comment has to explain it. I'm renaming the flag to homing and the handler to StartHoming. The handler also gets PascalCase to match StartPower. I'm keeping the boolean's polarity as it is rather than inverting it to something like "waiting". Inverting it would mean touching the condition and the default value, and would risk changing behaviour.

This is a pure rename, and the flag is still private and still starts false. The subscription to CooldownOver and the explanatory comment need to be updated to the new names. stopUpdate and setUpdated are probably private, but I should still search for other references to them, including any SendMessage or Invoke calls that use the name as a string. No new test is needed. The existing behaviour to keep is that there is no movement before the cooldown ends, and that homing and the sound begin when it does.